When the player is in the driver camera view and shifts out of reverse, the game does not go back to the driver view. The reverse camera stays on, or the screen stays wrong. Touching a stop trigger while only partly parked also switches the player to the main camera, even when the driver view is chosen. The fix should cover BusDoorsAnimation and the level scripts that behave the same way. Out of reverse, and after a partial stop, the player should get back whichever view they picked, driver or main. Scenes that have no driver camera assigned should not throw errors.

In Update's not-in-reverse branch, the guard includes `boolMultiCamera == false`. When the driver view is on, the whole block is skipped. Nothing then turns off CameraReverseGear, CameraBackView or GObjBackMirror, and CameraDriver is never turned back on. In the stop-area path where only part of the bus is inside, `MainCamera.enabled = true` is set unconditionally. That overrides the driver choice. Both branches also call `CameraDriver.enabled` without a null check, so scenes without a driver camera would throw.

I could keep skipping the block, but then the reverse cameras stay lit. So I'm dropping the flag from the guard. MainCamera gets `boolMultiCamera == false` and CameraDriver gets `boolMultiCamera`, which turns the reverse view off and restores the chosen view in one place. The partial-stop path uses the same rule for MainCamera. All CameraDriver writes get a null check. The same pattern appears in LevelToChainPassenger, Level2, Level4, Level5 and Level6, so I'm fixing those too, along with their comments. A test should check that leaving reverse with the driver view on enables CameraDriver and disables MainCamera and the reverse cameras. It should also check that a null CameraDriver does not throw.